The sub-menu pages for searches of movements and due dates, and for the suppliers archive, are empty today. They should carry working buttons for ledger search, change/delete registrations, customer and supplier due dates, and e-invoice import. Each should behave exactly as the same entry does in the old launcher.

In this file, ShowLedgerSearch is an instance Sub. The e-invoice import lives inside the cmdImportFEXML click handler and shows frm_FTE_Import_FTELE_XML over Me. The new pages can't reach either without a MainForm instance. I don't want to copy these routines into each page. They wrap their work in BeginStep/EndStep, and ShowLedgerSearch runs ApolloValidator.ValidateItemCode before BeginStep so that an early exit owes no EndStep. Duplicates would drift apart. So I make them Shared and reachable from the pages.

ShowLedgerSearch becomes Public Shared. That only works if its body touches no instance members, so I still need to check that. I lift the import into a Friend Shared RunFteImport(owner As Form), and the click handler passes Me so the dialog owner doesn't change. RunStartupChecks and the two schedule routines in the other partial files get the same treatment, and their existing callers are updated. A test should confirm that each page button opens its dialog owned by the page and that BeginStep and EndStep stay paired.